The figure-drawing code addresses the 17 joints of the skeleton by bare numbers and gives several of them misleading local names. Index 1 is called "neck" and index 3 "pelvis" even though the capsule chain runs from the hips up to the head, and the hand and foot end points are both called "top". The hat code uses an unclear name for the head's forward axis. This makes the figure hard to read and easy to break when joints change. I want the body, limbs and hat to name joints by what they are, with the drawn output unchanged.

Figure takes joint positions p and rotations q and builds the body from capsules and balls. The torso is a chain from p[0] through p[1], p[2] and p[3] to p[4], and the head ball sits just above p[4]. The locals are root, neck, chest, pelvis and head. Read in order, neck comes before chest and pelvis comes between chest and head, which cannot be right. The radii make the shape clear: wide at the bottom, widest at the chest, then narrow at .06 and .07. So the chain is hips, spine, chest, neck, head. Only the names are wrong; the drawing follows the indices, not the names.

The limbs use the same bare indices: 5, 6, 7 and 8, 9, 10 for the arms, and 11 through 16 for the legs. Inside Arm and Leg, the point past the hand or foot is called top even though it is pushed downward and, for the foot, forward. In Arm it is really the fingers, and in Leg it is the toe. In the hat block, zerp is an unclear name for q[4] * Vector3.forward, the head's forward axis. Nothing here is broken at runtime. The cost is that anyone editing the rig has to count indices by hand, and the wrong names invite a real bug.

Comments alone won't fix this. I'll use one shared set of named joint indices, used by this file and by everything else that sizes or walks a pose. The same 17 also appears in the shadow job's array allocation and copy, and in the clip loader's header check and frame stride. A single named count and named joints keep all of these in step, so renaming the locals here is not enough. The material numbers 1 and 2 in the mesh builder are magic values of the same kind, so they can live beside the joints. I'll also rename the misleading locals: hips, spine, chest, neck, head in Figure; fingers and toe in Arm and Leg; fwd in place of zerp.

The main risk is a constant that doesn't match the old literal. Each named joint has to resolve to the same index it replaces: hips 0, spine 1, chest 2, neck 3, head 4, then left upper arm, lower arm and hand at 5 to 7, right arm at 8 to 10, left leg at 11 to 13, right leg at 14 to 16. I'm inferring left and right from order, and that needs checking against the pose source. The count must stay 17, because clip files carry 17 in their header and the loader rejects any other value. The hat math keeps its structure. Only the q[4] and p[4] reads become the head constant, so bulk still scales the brim and crown as the existing comment says.

Other code needs a look too. The comment in AddFigure still says "Exactly 17 joints", which stays true but should refer to the count. Any other place that indexes poses with bare numbers, such as pose rotation arrays or the animation hips handling, needs a search. If it is missed, renumbering the rig later would break it silently.

A test should check that every named joint equals its old index and that the count is 17, so a clip with 17 joints still loads. It should also draw one fixed pose, with and without the hat, and check that the capsule and ball calls get the same endpoints and radii as before. That proves the renaming changed no geometry.